In the goalkeeper catch check, the two hand-distance variables are misnamed. The one called "right" holds the left hand's distance, and the other way round. Rename them so each name matches its hand, and keep the catch behaviour exactly as it is.

Right now the catch code reads positions from RightBallHandBone and LeftBallHandBone. It then stores the left hand's distance to the ball in distanceRight and the right hand's in distanceLeft. The catch condition floors both values and compares them to CatchRange with an OR. Because the OR is symmetric, the swap has no effect on behaviour. It only misleads anyone who later wants to treat one hand on its own. I'll rename the variables to distanceLeftHand and distanceRightHand, matched to the bone each one is measured from. I'll also reorder the condition to read right then left, which looks natural beside rHandPos and lHandPos. I'm deliberately not changing the Mathf.Floor use or the <= comparison.

This is part of a wider naming cleanup. It also fixes names like direction versus origin in the raycast action, radius versus angle, dot versus angle, and player versus position. So I'm not looking for a logic change here. Any test should only confirm that a ball within CatchRange of either hand still sets BallInHands and zeroes the ball's velocity.